The host program that plays the game's part for the item module prints every result line with a number in front, such as "3. Item database:" or "7. Shortcut scrolling:". These numbers don't follow the order the sections appear in the program: the item database lines say 3 but come before the shortcut list lines, which say 1. Anyone reading the output gets a false sense of sequence. The header comments also talk about "jobs", which doesn't say what is meant. Each line should be labelled only by the part of the module it reports on, and the wording should name parts of the module.

Right now each demonstration method in Program writes its results with a numeric label followed by a name: ItemDatabase prints "3. Item database: …", ItemShortcutList prints "1. Item shortcut list: …", ShortcutSaveAndLoad uses 2, HeldItems 4, ItemUse 5, the pick-up code 6, shortcut scrolling 7, the shortcut menu 8, the belongings menu 9, the key prompt 10, the drop table 11 and the player item save 12. The names already say which part of the module a line belongs to. The numbers add nothing but an order that the file itself does not keep.

The cause is that the numbers are hand-written into each string and have fallen out of step with where the methods sit. ItemDatabase comes first in the file but is labelled 3, and ItemShortcutList after it is labelled 1. I haven't checked whether the order of calls in Main matches the labels. Either way, the numbers are a second index that someone has to keep in sync by hand every time a section is added, moved or split. The header comment has the same vagueness in words: it says the program calls the classes "for each job", and "job" never gets a definition.

I could renumber every label to match the file order, or build the prefix from a counter. Renumbering fixes today's mismatch but leaves the same trap for the next edit. A counter hides the order in the runtime and still shows a number that means nothing to a reader. Dropping the numbers and keeping the part names solves the problem without adding anything. The names already make each line unique and easy to search. For the same reason I will replace "job" with "part of the module" in the header comment.

I need to watch the lines that are built in pieces. Shortcut scrolling, the belongings menu and the key prompt start with Console.Write and continue with more Write or WriteLine calls whose text begins with ", right ->", ", count 9 shows" and similar. Only the first piece carries the label, so only that piece changes and the continuations stay as they are. Multi-line messages joined with "+" only need the prefix removed from the first fragment. The pick-up handler prints "6. Pick-up: added …" from inside the add-item path, which the pick-up section runs. Pick-up: added …" from inside the add-item path, which runs from other sections as well. Its label should become "Pick-up:" like the rest of that section. I also need to check the Mistake method and anything else below the sections I'm editing for remaining numbered labels.

The same "job" wording appears elsewhere. The file with the native method bodies says they are registered "one job at a time", and the NativeCallTests summary says "the paths every job rests on". Both should say "part of the module" so the terms match across the start, the native bodies and the tests. Anything that compares the host's printed output against expected text with the numeric prefixes would break. I'm not sure such a check exists, so it still needs a look.

A test for this should pin down that each result line starts with its part name followed by a colon and no leading number. It should also check that each section's lines keep their full content after the label. A simple check that no output line matches a digit, a period and a space at the start would stop numbered labels from coming back.